Entity property setters report change notifications using names from a class called `fnw`, an unclear and opaque name. In one generated entity that class is referenced as living under `DataAccess.Entity`. The property-name constants should live in a clearly named, shared home at the `DataAccess` level. Every entity should refer to it consistently so readers understand what the constants are, and the naming stops being confusing.

Each entity setter follows the same pattern. It compares the backing field to the incoming value, assigns the new value when it differs, and then calls OnPropertyChanged with a constant from `fnw`, such as `fnw.Id`, `fnw.TimeStamp`, `fnw.Cpf` or `fnw.Nome`. The name `fnw` says nothing about its role. One generated file spells it out as `global::DataAccess.Entity.fnw`, which suggests it currently sits in the Entity namespace. What I want is a holder named `PropertyNames` under `DataAccess`. Since the entities are in `DataAccess.Entity`, the unqualified `PropertyNames.X` still resolves from there, and the generated file can use `global::DataAccess.PropertyNames.X`. Keeping the constants shared is better than switching to nameof in each entity, because the same names are used across many entities and possibly by consumers of the notifications. The change is a mechanical rename and leaves the setters' equality checks and assignments alone.

Other things need care. Every constant referenced today must exist on the new class: Id, TimeStamp, IdFornecedor, IsAtivo, Cpf, Nome, Sigla, IdUnidadeMae, Ativa, Ativo, IdFazenda, IdFuncionario, Data, IdEmpresa, TipoDeServico, ValorAutorizado, IdUnidadeDeNegocio, and probably more. Any other references to `fnw`, and any code generator that emits it, need a look. A test should set each property and assert that PropertyChanged fires with the same string as before.